The board accessor is misnamed. It is called as though it checks whether the enemy can move, but it only hands back the live board array. Every caller, including the test harness's Board and Arrange helpers, reads misleadingly. Rename it so it says what it returns.

Right now Board exposes its live _boardArray through a method named CheckAvailableToMoveEnemy. Its doc comment says it returns the live array, not a copy. The name suggests a query or side effect that never happens, so code like Play.Board and Play.Arrange looks as if it computes enemy mobility when it is only reading squares. I am renaming the method to BoardArray. That matches the backing field and says nothing beyond "give me the array." A property would be another option, but keeping it a method means the call sites change by name alone.

Behaviour stays exactly the same: the same live reference comes back, so Arrange still mutates the real board. Every caller has to move together. That means both helpers here and the several sites in OpponentController (LegalMoves, TakeSnapshot, SameAsSnapshot, HandTurnToPlayer and others). I still need to search the project for any remaining references. The existing harness tests that read and arrange the board should pass unchanged, which confirms that nothing changed apart from the name.